On the slot machine's paytable, the Facebook button does nothing when tapped. The close button and the development cheat buttons respond, but the Facebook one does not. Tapping it should start the Facebook connect flow, just like the Facebook buttons elsewhere in the interior.

Right now the slot machine setup in Levels finds the PaytablePopup under the GUI. It wires its CloseButton to the GUI's ClosePaytable through the Button helper and hands that UIButton to PaytablePopup.CloseButton, then builds the PaytableCheat buttons. The paytable's FacebookButton is never given a target, so a tap on it goes nowhere. The fix is one more Button call on the same GUI object, naming ConnectToFacebook as the handler. I assume that method exists on the GUI and starts the login; I still need to check that. PaytablePopup only keeps a reference to the close button, and nothing in the popup reads the Facebook button, so I don't need to store it.

The class summary should also mention the Facebook button. I'm wiring the message popup's close, big close and Facebook buttons in the profile file at the same time.

A test should open the paytable, tap FacebookButton, and check that the game returns to level 0. It should then log in again as a Facebook-connected player, the way the invite test does.